The layout node classes have members such as CommitPosition and GoObject that match the shared graph-part, node and port interfaces, but VB does not connect them to those interfaces. Code that works through the interfaces cannot reach them. The layout parts should be fully usable through those interfaces.

VB.NET does not match interface members by name. Each class member has to say which interface member it satisfies with an Implements clause. Here CommitPosition, the Overridable sub that writes the layout result back to the GoObject and does nothing when none is set, has no Implements clause. So IGoGraphPart.CommitPosition is not tied to it. GoObject is tied only to IGoGraphPart.GoObject and not to the IGoNode or IGoPort versions, which this class probably also declares. The same gap appears in the force-directed node, tree node and tree link classes, so they all need matching clauses.

I will attach IGoGraphPart.CommitPosition to the existing CommitPosition. I will list IGoGraphPart.GoObject, IGoNode.GoObject and IGoPort.GoObject on the one GoObject property. I could write separate forwarding members for each interface, but one member keeps a single backing field and one place for behaviour. Because CommitPosition stays Overridable, a call through the interface still reaches a subclass override.

A test should cast an instance to IGoGraphPart and call CommitPosition. It should check that the object moves, and that nothing happens when no GoObject is set. It should also read GoObject through IGoNode and IGoPort and confirm both return the same instance.